Across the Borland.Vcl message wrappers and related classes, many getters and helper methods store a value in a throwaway local (named result, @Result, __Result, a or b) and then return that local right away. The extra variable adds noise, hides what each method actually returns, and is applied inconsistently from file to file. I want these accessors reduced to a direct return of the expression. Each one must keep the same result type, the same order of side effects and the same behaviour, and the existing explanatory comments must stay in place.

At present each of these bodies declares a typed local, assigns it from an expression, and returns it on the next line. Here that covers the WParam-low getter returning a ushort from GetWParamLo, the string getter over GetLParamLPSTR, the font getter over GetLogFont, and the methods that copy a tagCOPYDATASTRUCT or tagCREATESTRUCT out of LParam through Marshal.PtrToStructure, along with the properties that forward to GetCopyDataStruct and GetCreateStruct. The local serves no purpose. Nothing reads it a second time, and nothing runs between the assignment and the return.

The fix is to return the expression directly. I considered switching the property getters to expression-bodied members, but every get accessor carries a [MethodImpl(MethodImplOptions.NoInlining)] attribute inside a block body. Keeping the block shape is the smaller and more uniform edit, and it leaves the attributes and surrounding layout exactly as they are. For the PtrToStructure methods, the explicit cast stays so the return type still matches. The conversion is identical: the cast already took the boxed object to the struct type before the value went into the local.

Edge cases come down to evaluation order and types. Where the local's declared type equals the method's return type, removing it changes no conversion. In the related bitmap and form-list code, calls like HandleNeeded, PaletteNeeded, MaskHandleNeeded and LoadImeList still run before the value is read, because they stay as separate statements ahead of the return. The comments about truncation to 16 bits, LParam having to point at valid memory, and PtrToStructure handing back a copy describe behaviour that does not change, so they stay word for word. The same cleanup has to go into the sibling files: the compare-item, draw-item and custom-draw wrappers, the bitmap accessors, and the screen or form-list helpers. That keeps the codebase consistent instead of leaving half of it in the old style.

Nothing here should change observable behaviour, so any test only needs to confirm that nothing moved. A message carrying a WParam above 65535 should still report only the low 16 bits. A COPYDATASTRUCT or CREATESTRUCT read through the getter, changed, and then read again without the setter should still show the original contents. Bitmap getters that depend on a lazy allocation should still trigger that allocation before they return the handle or palette.